The offset and tool-diameter-compensation code is cluttered with steps that do nothing. Points go into Clipper and come back out through a divide-by-1000-then-multiply-by-1000 round trip, even though figures and Clipper both use 1e-3 mm integers. Several places allocate a new point and then overwrite it on the next line, and the default tool diameter of 4 is held in a throwaway local. Readers wrongly assume a unit change happens here. Please clean this up so the units are plain to see, while every offset path and the dialog default stay exactly as they are.

The figure-to-Clipper conversion currently takes each Point, divides X and Y by 1000.0 to get "mm", then multiplies by 1000.0, rounds, and casts to long to build a ClipperLib.IntPoint. The reverse direction does the same thing, with MidpointRounding.AwayFromZero, when turning Clipper results back into System.Drawing.Point. The comments themselves admit that the round trip gives back the stored integer. Both sides are in 1e-3 mm. So the arithmetic is pure noise, and it suggests a scale factor that does not exist. I can pass p.X and p.Y straight into IntPoint, and cast ip.X and ip.Y straight back to int. The comment should then say that both sides share the same unit.

I need to be sure this keeps the same output. For any int, x / 1000.0 * 1000.0 lands within a tiny fraction of x, and Math.Round brings it back to x exactly. So the forward direction is identical. On the way back, Clipper gives longs. The old code went through double and rounding before the int cast. The new code casts the long directly. For values inside the int range, both give the same integer. The only case where they could differ is a coordinate outside the int range, and both versions are already unreliable there. Offsetting real CNC figures should never produce values anywhere near that, but it is worth keeping in mind.

The other edits are the same kind of cleanup. In the offset-walking loops, p = new ClipperLib.IntPoint() comes right before p = ofsets[n][m] and similar lines. Since IntPoint is a value type being overwritten, the first assignment has no effect. The ring-closing block creates a new Point named last_s and then assigns newlist's last element to it. I can declare and initialise it in one step, and keep the comment about open source figures. The tool-compensation handler keeps the value 4 in a local that is used once, so I pass 4 straight to Tool_D_comp_From. The same patterns show up in the neighbouring files. There is a doubled Result initialisation, dead allocations of im_pLo and imp1, a temporary for the obek1 ring closing, and another defaultToolD local. I also want to fold a distance helper's dist temporary into its return. Those files should be cleaned the same way so the code base reads the same throughout.

I am choosing not to introduce a named scale constant or a conversion helper. There is no scaling happening, so a helper would only keep alive the illusion that the comments warn about. Direct construction reads most honestly. I am also leaving the ring-closing comparisons and Xmin start-point search logic as they are, since changing them would be a behaviour change, not a cleanup.

A test should pin down that offsetting a set of sample figures gives exactly the same point lists as before. The samples should include negative coordinates, coordinates that are not multiples of 1000, already-closed paths, and open ones where the last point gets inserted at the front. It should also check that the compensation dialog still opens with a default diameter of 4.